The follow camera's screen shake drifts. The camera wanders further away every frame during a shake instead of trembling in place around where it was following. Separately, the color fade overlay is hidden and the callback fires before the reverse fade has finished playing. Both look broken to players.

During a shake, each frame sets localPosition to the current transform.position plus a random offset inside a sphere of radius shakeAmount. Each offset therefore builds on the previous one, and the camera random-walks away from its target for as long as shake stays positive. The fix is to jitter around a fixed anchor. oldPosition already holds the last followed position, so I base the offset on it. This assumes oldPosition is kept up to date in the following branch, which I still need to check. Once shake drops to zero, following resumes from there. A test should check that every shaken position stays within shakeAmount of oldPosition.

In the fade coroutine, PlayReverse starts the reverse tween, but the next thing the code does is deactivate bg and invoke the callback. The reverse animation never shows. I add a wait of delay plus duration after PlayReverse, matching the wait after PlayForward. Then the overlay is disabled and the callback runs only once the fade back has completed.